The menu state API uses names with a trailing "1": callers switch screens through SetState1, and the manager and each screen route the enter event through ExternalEnterState1 and EnterState1 handlers. The suffix means nothing and suggests a second, older variant that does not exist, which confuses anyone reading or adding a menu screen. The public entry point should be called SetState, and the enter handlers should lose the suffix too. Every overload and every call site must keep exactly its current behaviour, including which overload is chosen and what parameters reach the screens.

MenuUIManager offers six public SetState1 overloads. Five of them fill in defaults and forward to the four-argument form (newState, lastState, param1, param2). When a caller omits lastState, it defaults to this.CurrentState, and omitted params default to null. The four-argument form runs the exit phase, then the per-state enter branch. Most enter branches end by calling the private ExternalEnterState1, which raises EnterFourParmState. Screens such as UIPackageInfo, UIShopMenu and UIMainMenu subscribe to that event with private handlers named EnterState1.

The back-navigation switch also calls SetState1, as do the code that restores GameManger's NeedState and the finished-upgrade path that passes UnknowState. Nothing breaks at runtime. The trouble is only the naming: the "1" implies a sibling that does not exist, and it spreads into every screen script that has to mirror it.

I am doing a straight rename: SetState1 to SetState, ExternalEnterState1 to ExternalEnterState, and each subscriber's EnterState1 to EnterState. I considered keeping SetState1 as a thin wrapper that forwards to SetState so nothing outside has to change. But that keeps the confusing name alive and doubles the overload set. Since I can update all the callers, a clean rename is simpler. The event itself, EnterFourParmState, keeps its name. Renaming it would touch every subscription for no real gain, and its name at least describes what it carries.

The subtle part is overload resolution. All six overloads move together, so the candidate set stays the same as long as MenuUIManager has no other SetState already. I still need to check that, because an existing method with that name could start competing. The calls I care about keep their meaning. UIShopMenu's SetState(ShopShowWeaponState, 1, 0) still binds to (UIState, object, object), because the literal 1 does not convert to the enum. ClickWeaponClassA's (ShopShowWeaponState, MainMenuState, 0) still binds to (UIState, UIState, object). CloseDialog and ClickAchievement pass null, null, which still picks (UIState, object, object). The NeedState path still passes NONE, LevelData_0 and 0 to the four-argument form.

Other things need updating too. Every external caller has to move over: UIPackageInfo, UIShopMenu, UIMissionTips, UIMainMenu, and probably more screen scripts that call SetState1 or define EnterState1. Each subscriber has to rename both its += in Awake and its matching -= in teardown. If only one side changes, the build fails. If a handler were renamed and subscribed while a stale name stayed elsewhere, unsubscribe could miss it. In UIMainMenu I will also drop the redundant second lookup of the singleton and subscribe through the existing instance local. I also need to search the scenes and prefabs for any string-based reference to SetState1, such as an inspector-wired event, SendMessage or Invoke, because a rename would break those silently. The string "ChangeLookCamera" passed to Invoke is unaffected.

A compile of the whole project is the first check, since any missed caller fails to build. Beyond that, a test should pin down that transitions behave as before. The back button from Show3DWeaponOneState should return to previousState. Show3DWeaponTwoState should return to SpecialOfferWeaponState or ShopShowWeaponState depending on show3DReturnState. Entering ShopShowWeaponState from shop categories B to G should deliver the class index and 0 as param1 and param2 to subscribers. Entering from the upgrade-finished path should still pass UnknowState as lastState. Each screen's enter handler should fire exactly once per transition.